In the slider branch of the fan truss plate layout, the local variable holding the vertical center of the PLHL and PLHR heel plates is named as if those plates were fake or placeholders. They are real heel plates, so the name misleads readers. Give it a name that matches what it is, with no change to any computed value or plate output.

In the slider branch, the code computes a single Z value, half of baseZ plus 1.5 times tan(phi). It uses that value as the center height for both heel plates, PLHL at scarf/2 and PLHR at span minus scarf/2. Both plates take sliderPlateWidth, a height of 3, and a rotation of pi/2. The variable is called fakePlateCenterZ, but nothing about these plates is fake. They go into the plates list next to PL2, PL6 and PLSL like any other plate, and the comment just above says the slider gets a "heel plate." The name probably makes readers think these entries are dummies that could be dropped. The nearby names sliderPlateCenterX and sliderPlateCenterZ already use a part-plus-"PlateCenter" pattern, so heelPlateCenterZ fits that pattern and matches the comment.

This is purely a rename within one method. The expression stays identical, and both uses must be updated together so neither heel plate is left pointing at the old name. No other code should depend on a local variable, though I'll scan for a same-named local in other heel-type branches that may deserve the same fix. Existing tests that check PLHL and PLHR positions should pass unchanged. If none exist, a test pinning the Z center of both heel plates for SLIDER_2X4 and the 2x6 default would guard against regressions.